The reverse-geocoding lookup in GetPostalCode has the geocoding service endpoint hard-coded in the source. The endpoint should come from the application's configuration, so it can be changed per environment (for example, pointed at a proxy or a test service) without recompiling.

Right now GetPostalCode builds its request from a literal base address and appends the query. The query is latlng from hflang and hflong, plus the sensor and key parameters. It then loads the XML response with XmlDocument.Load and reads /GeocodeResponse/result nodes. Because the base address is baked in, any change of endpoint needs a rebuild. I'll read the base from ConfigurationManager.AppSettings under a "geocodeurl" key and keep the query-string assembly exactly as it is. That means the configured value must hold the address up to and including the path, with no "?".

The code file probably needs a using for System.Configuration, and the project may need a reference to that assembly. Web.config needs the "geocodeurl" entry with the current endpoint so nothing changes in behaviour. If the key is missing, AppSettings returns null and the URL starts with "?latlng=". Load will then fail, so the setting has to be present. A test should check that the built URL is the configured base followed by the same query string as before, and that the postal code parsing still works.